The semantic file-security-bypass rule only recognizes its known markers ("::$DATA", "::$Index") when they appear with exactly that casing. A path written as "::$data" or "::$INDEX" goes unflagged. The rule should catch these markers in any casing, consistently across every copy of the rule.

Right now each marker is checked with path.Contains(marker). That is an ordinal, case-sensitive search, so only the exact spellings in KnownAttackMarkers match, and the doc comment says so. Stream names like "::$DATA" are probably treated without regard to case by the file system, so a differently cased marker reaches the same target while the rule sees nothing. I could add lowercase or uppercase variants to the array, but that never covers mixed casing such as "::$DaTa". Lowercasing the path first would allocate on every check and would need a culture choice. The Contains overload that takes a StringComparison may not exist on every target framework. So I'll use IndexOf(marker, StringComparison.OrdinalIgnoreCase) >= 0, which stays ordinal and culture-independent and only folds case.

The "\0" entry still matches an embedded null exactly as before, since it has no case. The same logic is repeated in several sibling rule classes, including one that calls its array SpecialDataStreams, so I'll change all of them together. I'll also update each doc comment that currently promises case-sensitive matching. Tests should confirm that "::$data", "::$INDEX" and mixed-case variants are flagged. They should also confirm that the original spellings and an embedded null still match, and that an ordinary path without a marker is not flagged.